Opening or saving a presentation does not update the recent-files list. The list ends up stale, and the page the user was working on is not remembered. When a document is opened or saved, it should move to the top of the recent list with its current modification time. A save should record the working page. An open should keep the previously stored page when the file is unchanged, and otherwise start at 0.

The recent manager can already persist the list. AddLastFileList takes a RecentFileData, and GetHShowLastFileListInfos reads the stored entries back from the IniManager. Nothing builds an entry from a file path, though, so the open and save paths have no simple way to register a document. I'll add a public AddLastFile(filePath, workingPageIndex) to the manager. It fills in the full path, the app name from PathManager, the current time as the working time (minute precision), and the file's last write time in seconds as the modified time. I won't duplicate that logic at each call site.

The page index needs care. A save knows the page through the frame's marker, so it passes that value, clamped to 0 or above. An open doesn't know the page, so it passes -1. In that case I look up an existing entry whose PathName and LastModifiedTime both match and reuse its LastPageIndex. Otherwise the page becomes 0. Matching on the modified time means a file edited elsewhere starts from page 0 instead of pointing at a page that may no longer exist.

The method has guard clauses. It returns early if the path is empty, the file is missing, or IniManager or PathManager is null. On the document side, a small private helper casts ControlEngine.RecentManager to HslRecentManager and calls the method after a successful open and a successful save. Tests should cover three things: an open of an unchanged file keeps its page, an open after an external edit resets it to 0, and a save records the marker's page.